When an error is logged together with an exception, the message's format parameters are dropped, so the logged text loses the values it was meant to show. Error entries should keep their format arguments whether or not an exception is attached.

Both error paths in this logging adapter handle the case where the exception is present by calling `DiagnosticsServices.Logger.[Error](message, exception)`. The exception then fills the slot for the format arguments, and the comment says plainly that the parameters are not passed on. A message with placeholders therefore loses its parameter values in exactly the cases that matter most. The project is also dropping the Milerel.Logging import in favour of its own `Logger` class. That class has an `[Error](exception, message, ParamArray parameters)` overload that formats the message and then appends the unwrapped exception stack.

So both branches should call the exception-first overload with the parameters, and the comment needs rewriting to match. Because the exception is typed as `Exception`, the argument order selects the right overload without ambiguity. `Write` only passes the message to `AppendFormat` when parameters are non-empty, so messages that contain braces but have no arguments still log literally. A test should log an error with an exception and one placeholder, then check that the output holds both the formatted value and the exception text.